The PIEmulator provisioning check and the BIOS EOP-mode check no longer line up with the current shared message and state definitions. The provisioning-state and BIOS boot-state values they compare against, and the namespaces they import, don't match what those definitions now provide, so the file no longer builds cleanly. Please bring both checks in line with the current definitions without changing what they mean. Provisioning should still count as required unless the device is fully provisioned. EOP should still count as enabled only for the single post-boot BIOS state. Any now-unneeded imports should go.

Right now the provisioning check casts `res.ProvisioningState` to `ProvisioningState` and treats anything other than `ProvisioningState.Post` as needing provisioning. It also puts `ProvisioningState.Post` into the log message as the expected value. The EOP check sets `biosMode` to `FWU_BIOS_BOOT_STATE.BootStateNormal` by default, overwrites it from `GetInfoMsgReply().BiosBootState`, and reports EOP as enabled only when the value is `BootStateNormal`. Those member names probably no longer match the current shared definitions. The boot-state enum also looks like it now has to be reached through a static import of `lanmeNia.MKHIMessages` rather than a plain namespace import.

I want to keep the meaning of both checks and only move them onto the current names. For provisioning, "fully provisioned" is now `ProvisioningState.Completed`. I compare against it with the same `!=` so that every other state still means provisioning is required, and I use it in the log text so the message names the right expected state. For BIOS mode, the normal post-boot state is `FWU_BIOS_BOOT_STATE.POST_BOOT`. It serves as both the default and the one value that counts as enabled, exactly as `BootStateNormal` did. I could switch to comparing raw integers to avoid depending on member names, but that hides intent and makes the log output less readable, so I'd rather use the named members. The nearby comments still mention `Post` and `BootStateNormal`, so they are worth aligning too.

On imports, I switch `lanmeNia.MKHIMessages` to `using static`, and drop `Intel.Manageability.MEBx.Blocks`, `Intel.Manageability.Results`, `lanmeNia.CIMInterface` and `HLAPI.Interface`. Before removing each one, I need to confirm nothing else in this file still uses it. A test should pin down that a `Completed` state reports no provisioning needed while every other state reports it needed. It should also check that only `POST_BOOT` reports EOP enabled.